The project still carries the specific title "Alchademy" in places: the cloud save key, the interstitial's own game name, and the cross-promotion test fixture. These should be neutral so the code stops tying itself to one product name, and the test data should stay consistent with the scene setup.

The scene builder sets interstitial.gameName to "Alchademy", and the cross-promotion test seeds CrossPromotionState with a first HyperGame named "Alchademy", with an example link under that name and cross_promotion = 2. Elsewhere the cloud save key is "ALCHADEMY_SAVE". I'm renaming these to generic values: the game name becomes "This Game" and the key becomes "CLOUD_SAVE". The test fixture should use the same "This Game" name, since the first entry probably represents the current game and should match the interstitial's gameName. Otherwise the test no longer reflects how the running game identifies itself.

I'm only changing the name and link in the first test entry. The interstitial image, the cross_promotion weight and the other two games stay as they are. The test should still check that promo.game starts null and that selection after SetGames behaves as before, now keyed to "This Game". Renaming CloudKey probably orphans existing cloud saves stored under the old key, which still needs a look before release.